A few expressions in the food-history behaviour carry casts that add nothing. One is a cast of the settlement to object before a reflective GetValue call, another is a cast of null to PropertyInfo in the API-shape check, and the third is a (float)0 literal. They make the code harder to read and look like mistakes. Tidy them so the code reads as normal hand-written C#, with no change in behaviour.

Prosperity already picks one of two paths. If UseTownProsperityProperty is true it reads s.Town.Prosperity. If not, it fetches the Settlement "Prosperity" property through AccessTools and unboxes the result of GetValue. The receiver there is cast to object, which is redundant: PropertyInfo.GetValue takes object, so the Settlement converts implicitly either way. The UseTownProsperityProperty initializer compares against null cast to PropertyInfo. A plain null works just as well, because the left side is already typed as PropertyInfo and so both the overload and the reference comparison stay the same. The average-food helper returns (float)0 in its guard branch, and 0f says the same thing more directly.

I'm keeping to these three spots and not rewriting the logic, for example by caching the PropertyInfo. That would be a change in behaviour and is better reviewed on its own. Any edge case that matters still needs to hold. With no history, or a count below 1, the helper must still return zero and must never divide. The conditional still has float type on both sides, so nothing changes in how the average is computed. A regression check would confirm that both prosperity paths still return the same values and that an empty history still gives 0.